A client's combined general e-mail field gets out of sync with the client's e-mail records. If someone edits a general e-mail and changes its type to something else, the old address stays in the client's general e-mail list. The same happens when several general e-mails are added in one go before saving: the list is rebuilt from saved rows only, so the addresses added earlier in that batch go missing. Saving can also fail when the client itself is new in the same context. The combined field should always match the client's current general e-mails.

Today the rule rebuilds the client's Email field only when the record being saved has Tipo equal to TipoEmail.Geral and the save is not coming from the importer. It queries db.TAB_ClientesEmail for the other general e-mails of the same CodClientes, excluding the current Cod, joins them with ";", and appends the current address. It then attaches a Cliente stub as Unchanged and marks only Email as modified. This causes three problems. If an edit changes a general e-mail to another type, the branch is skipped and the old address stays in the client's list. The query goes to the database, so general e-mails added to the context earlier in the same unit of work are not counted. And forcing the state to Unchanged breaks when Cliente is already tracked, especially when it is itself Added.

To catch the downgrade, I need the type as it was before this edit overwrites tab_email's fields. I record EraGeral (Email.Edit and the current Tipo is Geral) at that point. The branch then runs when the record is general now or was general before. When it is no longer general, the current address must not be appended. Cliente.Email becomes just the other general e-mails joined with ";", with no trailing separator. The existing format with the current address last stays for the general case.

For pending inserts I also read db.TAB_ClientesEmail.Local. I take entries that are not tab_email, are in the Added state, are general, and belong to the same client. I match both CodClientes and the TAB_Clientes reference, because a new client may not have a real key yet and its e-mails would all share a default code. Filtering on Added avoids counting tracked rows twice, since the database query already covers those. For the stub, I only set Unchanged when the entry is Detached. I only flag Email as modified when the entry is not Added, because an Added entity gets inserted with all its values anyway.

A test should pin down several cases. Editing a general e-mail to a non-general type drops it from Cliente.Email. Adding two general e-mails in one context without saving in between produces both addresses. Creating a new client with general e-mails in the same context saves without a state error. The importer path stays untouched. I still need to check how Cliente is resolved when TAB_Clientes is set, because this code sits between lines I am not changing.